Asking the factory for the user persister through its persister interface always fails with "Not supplier type". The check only passes when the type argument is the User model, which is not a persister. Callers should get a CslaUserPersister when they ask for a type it implements.

Right now CreatePersister<T> compares typeof(T) with typeof(User). T is constrained to IPersister, so a caller would need a User that is also a persister for that branch to ever be taken. Any normal request, such as the user persister interface, falls through to the InvalidOperationException. The doc comment even admits this. The cause is that the check tests the wrong thing: it matches against the model type instead of the type we actually return.

I'll flip the test to typeof(T).IsAssignableFrom(typeof(CslaUserPersister)). Then any interface or base class the persister satisfies, including CslaUserPersister itself, resolves to a new instance, and the cast to T is valid by construction. A plain equality check against one interface would break if callers ask for a broader type. A catch-all IPersister request will also match, which is probably acceptable here but worth a look. The persisterName argument stays unused. Tests should check that the user persister interface and the concrete type return an instance, and that an unrelated IPersister type still throws.